On level 9 the end-of-level handling misfires. Once both bombs are safe, or once a bomb explodes, the win or game-over logic runs again on every physics step. That re-stops coroutines, restarts the game-over coroutine and sends duplicate Complete or Fail analytics events, which distorts progression data.

Retrying or restarting leaves the second bomb's drop timer running, so a stale bomb can fall into the new attempt.

The time-success bonus also stacks every time the drop setup runs, and it lengthens the blue bomb's countdown. The PUCHAKAYA bonus should apply only once per level, and the blue countdown should not get it.

The polling method runs every physics step and checks `bombsSafeCount == 2` and `lvl9Blast.hasExploded` as plain conditions. As long as either stays true, the whole branch runs again each step. The win branch calls `StopCoroutine` on both drop coroutines, hides controls and sends `GAProgressionStatus.Complete`. The blast branch hides the UI, calls `StartCoroutine("waitGO", 1)` and sends `GAProgressionStatus.Fail`. So a single win or loss produces a stream of analytics events and repeated `waitGO` starts. These branches should fire once per transition.

I want a latch for each branch, `winHandled` and `failHandled`. Each is set when its branch first runs and cleared in an `else if` once the underlying condition becomes false again. I prefer clearing the latch when the condition drops over resetting it inside the retry and restart paths. The retry paths already clear bombs and, probably, reset `bombsSafeCount` and the blast state, so the latch follows the real state without me hunting down every reset site. That assumption about the reset paths still needs a look.

The two retry/restart methods stop `waitGO` and `WaitToDropBomb` but never `WaitToDropBomb2`. The win branch already stops both, so stopping the second one on retry is the obvious gap. Without it, a second bomb from the previous attempt can drop after the field has been cleared of `Bomb1` objects.

In the drop setup, when `timeSucess` is true, `delay`, `delayBlue` and `delayPUCHAKAYA` each get 3 added every time the method runs. Repeated calls keep growing them. I want the PUCHAKAYA bonus applied once, guarded by a `timeBonusAdded` flag, and I want `delayBlue` not to receive the bonus at all. The comment right after this step says a selected blue bomb uses `delayBlue` as its countdown, so that countdown stays unmodified. `delay` I leave as it is for now. Whether it should also be guarded still needs a look. The new flag is never cleared, so the once-only bonus holds for the lifetime of this component instance. If a retry is meant to re-grant the bonus, that also needs checking.

A test should reach two safe bombs, step physics several times, and assert that exactly one Complete event is sent. It should do the same with an explosion and assert one Fail event and one `waitGO` start. After a retry and a second win or loss, exactly one new event should be sent. Retrying mid-drop should leave no pending `WaitToDropBomb2`. With `timeSucess` set, calling the drop setup twice should raise `delayPUCHAKAYA` by 3 only once and leave `delayBlue` unchanged.